The collision handler in PlayerController copies transform.position into a throwaway local variable in each branch (enemy hit, finish, point pickup) before spawning a particle effect. Nothing else uses that variable, and the pattern is repeated three times. Tidy this up so the handler reads more directly, with death, finish and pickup behaving exactly as they do now.

In each of the Enemy, Finish and PointOne branches I set a local Vector3 vec from transform.position, then do a few other things, then pass vec to Instantiate for the matching particle. The steps in between are setting isDead, scheduling Destroy(gameObject, 1.2f), or destroying the collided object. None of them moves the player. Destroy with a delay leaves the object in place until the time runs out, and Destroy(col.gameObject) acts on the other object. So reading transform.position at the moment of Instantiate gives the same value as the copy. I can drop the local and pass transform.position directly. I prefer this to hoisting one shared copy above the if chain, because the PointOne branch doesn't check isDead, and each branch should stay self-contained.

I'm leaving the order of statements alone. That keeps the comment about the 1.2 s destroy delay and the 1 s wait in waitASecond next to the code it explains, and the PlayerPrefs counters stay as they are. No other code needs to change. A quick play check should confirm that the death, finish and coin particles still spawn at the player's position and the panels still appear.